Buying a pack does not unlock anything. Every item that belongs to a pack stays locked forever, so a player who pays for a pack still cannot use its puppies, toys or other items. Items should unlock once their pack has been bought, and items in no pack should stay free.

Today `IsItemUnlocked` only checks whether `GetPack` finds a pack for the item. An item in no pack is free, and anything in a pack is locked no matter what. The class summary says this outright: nothing is bought here. Now that a store scene and a menu button that opens it are being wired up, the lock has to follow what the store reports. I will treat each pack as the store product of the same name, so no separate mapping table is needed. I will ask the store for that product and treat the item as unlocked when the product reports it has been bought. If the store has no product under that pack's name, the item should stay locked rather than fail, so I guard against a null product. Items in no pack never reach the store. I will also reword the summary to match.

For the test, the most important thing to pin down is that a declined purchase unlocks nothing. The flow goes through the menu's store button, attempts the puppies pack and is declined, tries a restore with nothing to restore, and then taps a locked puppy. That tap should open the store on that puppy, and the Grooming scene must never load. A separate check that a pack reported as bought unlocks its items would also be worth having.